The admin page's code-behind still imports the old client libraries (SWXDataLib, IpPbxCDSClientLib, SWXCDSClientLibManager) and several Velvodex and App_Code namespaces. It should build against the single SWConfigDataClientLib that the rest of the site is moving to, without carrying dead dependencies.

Today the adminvg page class pulls in SWXDataLib, IpPbxCDSClientLib.Proxies.Users and SWXCDSClientLibManager for CDS access. It also pulls in Web.App_Code, two VelvodexWebClientDotNet proxy namespaces and two VelvodexLibraries namespaces. The licence, CDS user and database helpers of the page are moving into a separate partial adminvg file. That file uses SWConfigDataClientLib with its Admin, GlobalConfig and Users proxies (LibManager, UserAdminView1Entry and so on). uservg is also switching from IpPbxCDSClientLib to SWConfigDataClientLib. So this file should import SWConfigDataClientLib and its Users proxies instead. I don't just add the new using next to the old ones, because matching type names in both libraries would make references ambiguous.

I'm dropping the Velvodex and App_Code usings too, on the assumption that nothing left in this file still needs them. I still need to check every remaining type reference in the page. The real test is that the page compiles against SWConfigDataClientLib alone. After that, licence lookup, the session login to the CDS, and the queue user list should still behave as before.